Saved game data never reads back correctly. `SetData` writes each value with encryption enabled, but `GetData` loads the same file and tag without it, so players lose their progress between sessions. Reads need to return exactly what was written for the same key.

Right now `GetData` in `GameLocalDataManager` builds the path from the app id, the device id and the key. It checks `ES2.Exists` and then calls `ES2.Load<string>` on that plain path. `SetData` saves to the same file and tag but adds the encrypt flag. The load therefore tries to read encrypted content as plain text. The existing doc comment says only that GetData reads with the same file and tag, not that it drops the flag. The fix is to put the same encrypt parameter on the load path. I am not switching writes back to plain text, because players already have data saved encrypted, and changing the write side would strand it.

I leave the `ES2.Exists` check on the plain path. It only tests whether the tag exists, and that should not depend on the encrypt flag, though this is worth confirming. The same read/write mismatch appears in `AdsTickManager`, `CrosspromotionManager`, `GameSettingManager` and `LocalDataManager`, so each of their getters needs the same flag. Other callers of `ES2.Load` probably need a look too. A test should do a `SetData`/`GetData` round trip for one key and check the value comes back unchanged. It should also check that a missing key returns null.